When the thumbnail render throws during an item save in SaveItemAndSync, the error is logged but the save keeps going. It then waits forever for a thumbnail that will never exist. The caller's task never completes and the save silently hangs. A failed render should instead end the save promptly, with the same null result already used when saving is not allowed.

Right now the catch around the thumbnail render only logs through UniLog.Error, so item.Thumbnail stays null. Execution then switches to the background and saves the asset through LocalDB.SaveAssetAsync. After that it enters a loop that waits in Task.Delay(20) steps until item.Thumbnail is non-null. When rendering has already failed, nothing will set Thumbnail, so the loop never ends. The existing comment even admits this.

I'll return null from the catch, right after logging, and update the summary doc so null also means a render failure. I prefer this to breaking out of the polling loop or adding a timeout. Those options would still save a record with no thumbnail, or stall for an arbitrary amount of time. Returning early also skips the asset save for an item we are abandoning. Callers probably already handle null because of the not-allowed case, but their handling should be checked. A test should make the render throw and assert that the call completes with null instead of hanging.